Picking up a power-up during the restart window after a crash leaves the previous power-up running. A magnet then keeps pulling coins while double score is active, and the other way round. Any new pickup should end the one before it, in the window as well. During the window the plane must still pass through enemies.

Right now UsePowerUp calls DeactivateAllPowerUp only when restartCar is false. In the restart window the reset is skipped, and the new power-up just replaces currentPowerUp. The old one's effects stay active: the MagnetBar is still there, coins keep a magnet target, and the score multiplier stays raised. I think the reason for skipping it was that DeactivateAllPowerUp probably clears boxCollider.isTrigger, which would end the pass-through during the window. So I'll always call the reset, but first save isTrigger and put it back when restartCar is set. The window then keeps its pass-through, and the reset does not need a special case.

The test should pick up Magnet and then DoubleScore in the window. It should check that MagnetBar is gone and CoinObject.TargetPosition is zero. Then it picks up Magnet again and checks that Double is gone and the last OnScoreMultiplierChanged posted 1. The existing check still applies: after waiting out the window, the collider is still a trigger.